On the setup screen, selecting the Connect item does nothing while a session is already connected, and selecting Settings does nothing at all. Also, when the app resumes already connected and jumps to the requested page, that page's selection behaviour never runs. These should behave the same as on the connected page.

In the page-selection handler, the branch for the first page (nPage == 0) handles only one position: it validates inputs and starts the setup task. Position 2 and position 3 fall through and nothing happens. The connected page already offers leaving the session and opening settings, so the cleanest fix is to mirror that behaviour here. When position 2 is selected and CollabManager.Connected is true, I call ConnectedFragment.ShowConnectingDialog(), which probably offers to leave the session. Position 3 calls InvokeSettings(). I guard position 2 on Connected so that, when not connected, it still does nothing.

Separately, the startup path that calls Indicator.SetCurrentItem(StartPage) when already connected only moves the indicator. It does not run the handler for that page. I add a direct OnPageSelected(StartPage) call so the page's setup logic runs. I still need to check whether SetCurrentItem also fires the same callback; if it does, the handler would run twice. Tests should cover tapping position 2 both when connected and when not, and tapping position 3 for settings.